The add-in utility helpers hold on to resources longer than they should. The registry key handles used to read and write the Veltebex environment ID, and the HTTP client used to fetch the manifest, are never released. Saving a file to a bare file name with no folder part can also fail, because the code tries to check or create an empty directory path. These helpers should clean up after themselves and handle such paths without error.

In the file-write helper, the code takes `Path.GetDirectoryName(filePath)` and passes the result straight to `Directory.Exists` and, if that returns false, to `Directory.CreateDirectory`. For a bare file name, `GetDirectoryName` returns an empty string, and for a root path it can return null. `Exists` then returns false and `CreateDirectory` throws. The simplest fix is to skip creating the directory when the path is null or empty. A bare name resolves against the current directory, which already exists. I am not changing how `filePath` is resolved. A test should write to a bare file name and expect no exception.

`WriteEnvironmentId` and `ReadEnvironmentId` get a `RegistryKey` from `CreateSubKey` or `OpenSubKey` and never dispose it. A `using var` declaration releases the handle at the end of the method. In the read path this also covers the early return when the key exists but has no `EnvironmentId` value. The manifest fetch creates a new `HttpClient` on each call and never disposes it. I could share one static client instead, but that would mean pulling out the per-call `BaseAddress`, which is a larger change. Disposing the client per call matches the other fixes here, and the file-URI branch returns before the client is created.